The user and role dialog checks its limits against bare numbers: at most 16 users, at most 16 roles, and usernames, passwords and role names of at most 32 characters. The table import code and the code that fills the PDU user records repeat the same numbers on their own. These limits have to match the fixed sizes of the PDU structures. When those sizes change, every copy has to be found and edited, and the dialog could drift from the device data. The dialog should take its limits from the same place as the PDU data, with no change in how it behaves today.

Today the dialog's user check refuses a new user once gridViewUser.RowCount is 16 or more. It accepts a username of 4 to 32 characters and a password of 8 to 32 characters, both bounds inclusive. The role check applies the same 16 cap to gridViewRoles.RowCount and the same 4 to 32 length range to txtRoleName. The 16s and 32s are plain literals. Elsewhere the user table import and UpdateUserObject pad fields to the same 32 and size the user array at 16. So one real limit lives in several places and nothing ties them to the PDU layout.

I'll make the upper bounds refer to the PDU-side values. That means PDU.MAXUSERCOUNT for the user cap, PDU.MAXROLENUM for the role cap, and PDU.USR_LEN, PDU.PWD_LEN and PDU.ROLE_LEN for the three maximum lengths. Related files get the same treatment in their validation and padding. I'm not making local constants in the dialog, because that would only add another copy; the point is one source shared with the code that writes the structures. The lower bounds of 4 and 8 are policy rather than structure sizes, so they stay literal.

Behaviour must stay identical, so I still need to confirm each constant really equals 16 or 32. The count check keeps >= and the length checks keep < and >, so the 17th entry is refused and lengths of 3 or 33 fail. The error texts still say "16" and "4 to 32"/"8 to 32" as literals. They will go stale if a constant ever changes, and that probably deserves a follow-up. A test should pin that 16 users and 16 roles are allowed and the 17th is refused. It should also check that names of 4 and 32 characters pass while 3 and 33 fail, and that a password of 8 and 32 passes while 7 and 33 fail.